The work-time statistics ledger form in NorleVia no longer builds against the current shared libraries. The query-type and timeout-application enums in bratalinEnum now use Chinese member names. The grid helpers are no longer usable as extension methods on the DataGridView. The form still refers to WordCount, NotExist, Applied and Cancel, and it calls HideDataGridViewColumns and AddColumnSelect as if they were grid methods. The form should compile again and keep its current behaviour: the saved query conditions, the hidden ZrCode and RowID columns, the select column, and the timeout-application flow.

Today the form creates its UserQueryWhereHelper in Shown, before Init, with QueryTypeEnum.WordCount. The loaded grid gets its ZrCode and RowID columns hidden and a 30-wide, editable select column through extension-style calls on dgvData. The timeout check maps the "工时未超时" state onto NotExist and then branches on NotExist, Applied and Cancel. The branches are: open the apply form directly, warn that approval is pending, or show the refusal note and let the user reapply. The shared enums have been renamed to Chinese members, and the helper methods seem to be reachable only as static calls now. That breaks all of these references.

The fix is to map each old member onto its Chinese equivalent by meaning. WordCount becomes 工时统计台账, the work-time statistics ledger. The sibling ledgers were renamed the same way, for example Trial to 试验台账 and CollectionCharge to 收费台账. NotExist becomes 未申请, Applied becomes 申请中 and Cancel becomes 已驳回. The branch comments (无需申请, 已申请未审批, 不同意申请) fit those meanings. The 工时未超时 mapping keeps its target, so a report that has not timed out still goes straight to CheckWorkTimeout_Apply. For the grid I call Helper.HideDataGridViewColumns(dgvData, …) and Helper.AddColumnSelect(dgvData, 30, false) statically. The arguments stay the same, so the readOnly flag stays false. I don't switch to the DGV_-prefixed helpers that other forms use, because I'd have to check that they behave the same.

The file imports several namespaces, and more than one of them may expose a bratalinEnum or a Helper. The WETrust form had to qualify ZrUserFormBase.Helper explicitly, which suggests that is a real risk here. Rather than fully qualifying every use, I add the aliases bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum and Helper = ZrUserFormBase.Helper. That pins both names in one place, and the rest of the file still reads naturally. I still need to check whether any other bratalinEnum or Helper use in this file resolves to a different member once the alias is in place.

Other forms need the same renames, but each is fixed separately. For testing, the form should open and the query conditions saved under the old key should still load. If the stored key came from the enum's name, renaming WordCount may break those conditions, so that needs a look. The grid should hide ZrCode and RowID and show an editable select column. Each application state should reach its branch, and a report that has not timed out should open the apply form.